The file and folder check of a delivery runs against a root path that can end with two separators, or with a backslash on Linux, when the configured folder already ends with "/" or "\". Relative file paths then come out wrong and the check reports false errors. The check should run the same on Windows and Linux, so the new end-to-end tests of a delivery pass on both.

Engine calls grundkontroll.KontrolleraMappOchFiler twice: once for the original package with OriginalDir, and once for the normalised package with mapp. Each time it builds GrundkontrollInput.RootPath by appending Path.DirectorySeparatorChar itself. The configuration reader's ForceEndSeparator is being changed so that a path already ending in "/" or "\" is left alone, and any other path gets the platform separator. So the directories probably arrive with a trailing separator already. If they do, appending another gives a doubled separator, and any prefix stripping or comparison against RootPath inside the check would break. I drop the append in Engine so that the path has one place that owns its trailing separator.

This only holds if both OriginalDir and mapp really end with a separator. I still need to trace where mapp comes from, and whether KontrolleraMappOchFiler copes with a root that has no trailing separator. The alternative is to trim and re-append in Engine, but that would spread the separator rule over two places again. A test should copy a delivery into a temp folder and run the check, and it should report no file errors that come from paths on either platform.